Several TCP command wrappers in the printer communication class use local variables and parameters whose names don't match what they hold. They look copied from other methods. Examples: TcpCmd_SetLanguage takes a parameter called ssid, the port getters store the port in a variable called timeout, and TcpCmd_GetSpitActive returns something called speed. This makes the code misleading to read and review. The names should say what each value is, both here and in the matching SetLanguage wrapper in the PrintMonitor communication layer. No behaviour should change: the same commands, the same arguments and the same return values.

Each of these methods follows the same shape. It sends a command through TcpCmd_SendTcpCommand, optionally gets a string back through an out parameter, and then either reports success or turns the reply into a typed value. The logic is fine. The names are not. TcpCmd_SetManualSpeed, TcpCmd_SetManualSpeedDecimal and TcpCmd_SetEncoderTimeout all declare a throwaway string called writeTriggerReuslt, which is misspelled and has nothing to do with write triggers. TcpCmd_GetOperatorMode builds its answer in a variable called writeMode. TcpCmd_GetSpitActive parses into speed. TcpCmd_GetRemoteMode uses a generic flag. TcpCmd_GetRemoteMulticastPort and TcpCmd_GetRemoteTcpPort both parse into timeout. TcpCmd_SetLanguage takes a parameter named ssid. The cause is probably that each method was written by copying a neighbouring one and never renaming what came along.

I'll fix this by renaming in place rather than restructuring. The code suggests a tempting alternative: pull the repeated "send, check success, StringToInt32 with -1 default" pattern into a helper. That is a larger change, it mixes behaviour risk into what should be a pure readability fix, and it makes review harder. So for now I keep every method body the same and change only the names.

For the out-string placeholders I'll use result, which matches the getters in the same class that already declare string result. For the typed locals the name should describe the value. That means operatorMode in the operator mode getter, spitActive for the spit getter, remoteModeOn for the remote mode getter, and port for both port getters. remoteModeOn also matches the parameter name already used by TcpCmd_SetRemoteMode, and port matches TcpCmd_SetRemoteMulticastPort and TcpCmd_SetRemoteTcpPort. For TcpCmd_SetLanguage the parameter becomes language.

I need to check for collisions in scope. In TcpCmd_GetOperatorMode there is already a string result, and I am naming the enum local operatorMode, so the two do not clash. In the setters, nothing else named result is declared in those short bodies. The initial values and the branches stay exactly as they are. That includes the -1 fallbacks, the Unknown default for operator mode, and the false default for remote mode. I also keep the OFF branch that sets the flag to false, even though it is redundant, so that behaviour is unchanged.

Renaming the SetLanguage parameter affects callers that pass it by name, as in ssid: .... Those would stop compiling. That is probably rare, but I should search the solution for named-argument uses. The PrintMonitor communication class has its own TcpCmd_SetLanguage with the same ssid mistake, so I'll rename it to language there too, to keep the two layers consistent. Positional callers are unaffected, and the method signatures are otherwise identical, so binary callers that use positional arguments keep working after a recompile.

No new tests should be strictly necessary, because nothing observable changes. If the command wrappers have tests, they should still pass unchanged. Where coverage is missing, it would be worth pinning down a few things. The port and spit getters should return -1 on failure or on unparseable text. The operator mode parser should map "Persist", "True" and "False" case-insensitively and fall back to Unknown. The remote mode getter should return true only for "ON". TcpCmd_SetLanguage should forward its argument unchanged to the SetLanguage command. Those checks would catch any slip introduced while editing these bodies.